The language-support startup code and the GC-root string helpers in Module1 use short names that say nothing, such as adr, d, cur, ggk, ggp and gfm. Tests and other callers repeat these names too. This makes the module load path hard to read, review or debug: the reader cannot tell which call does the core initialization, which cleans up, and which raises the load error. The wanted outcome is that every type, field and method on this path has a name that says what it is. Behaviour, signatures and memory layout must stay the same.

InitializeLanguageSupport takes a pointer to d.LanguageSupport. It casts that pointer to adr* and stores the default message "The C++ module failed to load.\n" through SetRootString. Inside a constrained finally block it increments the static cur with Interlocked.Increment and sets initialized. Then it calls ggk. If anything throws, it calls ggp with the exception (or null when the thrown object is not an Exception), but only when initialized is true, and then passes the root string and the same exception or null to gfm. The root helpers GetRootString, SetRootString, FreeRoot and AllocRoot treat an adr* as an int that holds a GCHandle. GetThisModuleHandle reads typeof(d.ThisModule).

None of this is wrong in behaviour. The problem is that the names carry no meaning. From how they are used, adr is a gcroot-style handle slot and d is the CRT implementation details namespace. cur counts initializations, ggk does the core initialization, ggp cleans up after a failure, and gfm raises the load exception. I will rename them to gcroot, CrtImplementationDetails, InitializationCount, InitializeLanguageSupportCore, CleanupLanguageSupport and RaiseLoadException.

I could add using aliases or comments at the top and leave the short names in place. That would leave two vocabularies in the code, and every call site would still read badly. A real rename fixes the reading at each use. So the work is mechanical, but it has to be complete across files. The tests reference adr and d.LanguageSupport directly. PlaybackDeviceProviderManaged calls gku and gkv, which I am renaming to GetAudioCore and InitializeAudioCore. MetaWebExItem calls gjv with ATL.li* and evv, which become GetString with ATL.CStringW* and CopyAppDesc. Other callers of these members probably exist too, and I need to search for them.

The edge cases are about layout, not logic. The cast of languageSupport to gcroot* only works if the error-message root is still the first field of LanguageSupport. The tests take &languageSupport.ErrorMessage as that slot, so renaming the struct must not reorder or resize its fields. The helpers read and write the handle as a 32-bit int, and that stays as it is. The nested try/finally with PrepareConstrainedRegions, the ReliabilityContract and the Security attributes stay unchanged, so the counter still increments in a constrained region. I should still check for anything that finds these members by string name, such as reflection, before I call the rename safe.

The test should pin down the existing contract under the new names. A root allocated with AllocRoot returns the same string from GetRootString that SetRootString stored. FreeRoot zeroes the slot. After InitializeLanguageSupport runs, the ErrorMessage root still holds "The C++ module failed to load.\n". The audio test should still see IsReady equal to 1 through GetAudioCore. If these tests pass with only name changes, the rename kept the behaviour.